The model exposes the social-insurance group property as Grupa_ubezp_w_DRAMERO. The related members are being renamed to use ZUS, the name the domain actually uses, and this insert path still reads the old member. It needs to follow the rename so the code keeps compiling and saving the same value. The database column names must stay exactly as they are.

Right now this insert routine registers the known value for the column "GrupaubezpwDRAMERO". It reads that value from this.Grupa_ubezp_w_DRAMERO.K_Kod_ze_slownika and passes it through StringToDbString. The property is being renamed to Grupa_ubezp_w_ZUS across the model. The read and update paths and the TableKOP reader already switch their C# member names to ZUS, so this reference would probably no longer resolve. The fix is to read Grupa_ubezp_w_ZUS.K_Kod_ze_slownika and leave everything else the same.

I could also rename the column key. But the other paths keep "GrupaubezpwDRAMERO" and "Grupa_ubezp_w_DRAMERO" as the stored names, so changing the key here would break the mapping to the existing schema. Only the member names move.

The rest of the project probably still needs a search for leftover Grupa_ubezp_w_DRAMERO references, for example in forms or bindings. A test should insert a record with a known code and check that it lands in the GrupaubezpwDRAMERO column. It should then read the record back through ReadGrupa_ubezp_w_ZUS and check that the same code comes back.